A dynamic behaviour whose enabled condition uses "at least" or "at most" (for example "[Pressure>=10]") does not enable when the value sits exactly at the bound. It acts like a strict comparison. Conditions written with >= or <= should include the bound, so authored content behaves as written.

In DynamicBehaviour, the switch that maps an operator string to a BehaviourEnabledResponse comparison sends ">=" to ComparisonType.greater and "<=" to ComparisonType.less. So an inclusive condition is evaluated strictly, and a value equal to the bound leaves the behaviour disabled. That looks like a copy-paste slip. ComparisonType already has geq and leq, so the fix is to map to those. I don't want to special-case the operators somewhere else. I should still confirm that geq and leq are handled where the comparison is evaluated. ">" and "<" keep their current mappings.

For the test in ResponsesTests, I'll add a VibrateResponse on the pressure object. Its EnabledValue is "[Pressure>=10]", wired through OnlyActiveWhenEnabled. I set pressure to exactly "10", run two frames, and assert the response is enabled. The exact-bound case is the one that fails today, so it is what the test should pin down.